The game harness builds the drifting car, with its wheels and score, in every scene, including the menus before the driving level. That does not match the real game, and sending "slip" when there is no car throws. The car and score should exist only in the driving levels, and "slip" should be harmless elsewhere.

Right now, setup always creates Wheel_FR, gives it the current slip, attaches Skor and wires up Wheel_RR and Wheel_RL, whatever the level. So score logic, including Skor.Start forcing Time.timeScale to 1, runs on menu scenes too. I will build that block only when level is 2 or higher, since the tests show level 2 is GoDrift. The "slip" command looks up Wheel_FR with GameObject.Find and casts its collider without a check. With no car, that is a null dereference. I will still store the value in slip, so a car built later picks it up, but only push it to the collider when the object exists. Guarding it this way is simpler than rejecting the command.

The tests that drift, pause or check friction now have to drive into the level first with two NextButton touches. The score test should use small slips, which also pins down the separate fix that makes fractional score gains add up.